The UI dialogs each reach the global event hub by a different name. Some use `Events.instance`, some use `Events.Dispatcher`, and at least one uses an unreadable getter. The hub should be reached one way everywhere, as `Events.Instance`, matching how `ObjectManagerHub.Instance` is already used. This makes listener registration easy to read and to search for, and it keeps future edits consistent.

In this dialog, when `onTraitUnlockable` is set, the code subscribes three handlers through `EventManagement.Events.Dispatcher`: `OnHeroLevelChanged`, `OnHeroChanged` and `OnHeroTraitUnlocked`. A later block, also under `onTraitUnlockable`, unsubscribes the same three. Other dialogs reach what is probably the same singleton through `Events.instance`. The hero village controller uses a getter whose name is unclear. The result is several spellings for one accessor. I am settling on `Instance` because the sibling files are moving to it and `ObjectManagerHub.Instance` already follows that form. Keeping `Dispatcher` here would leave this file as the only one that differs.

Only the accessor name changes. Event types, handler methods, the `onTraitUnlockable` guard, and the pairing of add and remove calls all stay as they are. The remove block must use the same `Instance` reference as the add block, so listeners are not left attached to the hub. Before anything else, the `Events` class itself needs a look to confirm it exposes `Instance`. Every remaining caller of `Dispatcher` or `instance` across the project needs the same edit, or the build breaks. No behaviour should change. A useful check is a test that toggles the dialog with `onTraitUnlockable` on, fires a `HeroTraitUnlockedEvent`, confirms the handler runs, then confirms it stops running after teardown.